In the Livia skin-switch test, chat mode is turned on before checking that F7 is ignored. If that assertion fails, chat mode stays on. Later steps and other tests sharing the host then fail for the wrong reason. Chat mode must always be restored.

The test sets `Host.Chat.IsChatMode = true`, presses F7, advances a frame, and asserts that `CurrentSkinType` is still `ESkinType.Default`. Only after that does it reset `IsChatMode` to false. Assert.Equal throws when it fails, so a failure skips the reset. The host is probably shared across tests, so chat mode leaks into the rest of this test and into later ones. Those then fail in confusing ways, because F7 looks like it does nothing. The same leak happens if the key press or frame step throws.

I'll put the chat-mode section in a try block and reset `IsChatMode` in a finally. That resets it on every path, which moving the reset elsewhere cannot do. The later part of the test, which presses F7 with chat off, stays outside the try block. That way it still checks that the skin actually switches. Other tests that change shared host state this way may need the same treatment, which still needs a look.